When a wizard page changes CanNavigateNext or CanNavigatePrevious from a background thread, the navigator refreshes its Next/Previous commands on that same thread. The buttons then hear CanExecuteChanged off the UI thread, which can fail or leave them stale. Such changes should reach the buttons on the thread that created the navigator, so pages can update their navigability from worker threads.

At present PagePropertyChanged calls RefreshCommands directly on whatever thread raised the page's PropertyChanged. When a page sets CanNavigateNext from a worker thread, CanExecuteChanged fires on that worker, and WPF-bound buttons either throw or ignore it. My fix is to record, at construction, the creating thread and SynchronizationContext.Current, since the wizard builds the navigator on the UI thread. When a change arrives on another thread and a context exists, I Post RefreshCommands to that context. Otherwise I call it inline. I choose the captured context over Application.Current.Dispatcher so the view model stays free of WPF and can be tested. Where there is no context, as in plain unit tests, the behaviour stays synchronous as before.

Post is asynchronous, so the refresh lands a little later. That is fine for button state. The migration wizard's report-file setter has the same problem and gets a dispatcher hop. A test installs a queueing context, changes a page on a worker thread, and checks three things: nothing fires until the queue is drained, then CanExecuteChanged fires on the test thread, and NextCommand reports false.